Two comments in GUI_TownB_WorldMap use unreadable placeholder symbols where member names belong. One is in the doc for ShowStageSelectCoroutine, the other is in the quest-list setup. Readers can't tell which field each comment means. The comments should name the real members so they explain the code accurately.

The summary on ShowStageSelectCoroutine says some flag on the home is cleared for 0.6 s while both 0.3 s tweens run, and then set again. The flag is written as a meaningless glyph. The coroutine's first line sets CurrentHome.isMainScreenInputable to false, so that is plainly the flag meant. In the quest list setup, a comment before the pointIndexes loop says each quest's "something" is its map point index, again as a glyph. The field the loop reads is MapPointIndex, so I'll name it.

This is a comment-only edit and behaviour does not change. I'll substitute the real identifiers and leave the rest of each sentence alone. I won't rewrite the timing claims here. Whether the 0.6 s figure matches the coroutine's actual waits still needs a check against the code below. A related cleanup elsewhere drops similar placeholder names from a doc comment rather than spelling them out. Nothing here needs a test; compiling is enough.